Across the scripts, fields that already hold a GameObject are toggled through `.gameObject`, for example `healthPacksParent.gameObject.SetActive(...)`. The extra hop is redundant and makes readers wonder whether these are components. The wanted outcome is to call these GameObject references directly, with no change in behaviour.

In the item popup, `healthPacksParent` is hidden when the popup resets and shown once the health-pack images are filled in. Both calls go through `.gameObject` first. On a GameObject that property just returns the same object, so the code works, but the pattern suggests the field is a Transform or a component. That is misleading and adds a needless property access. The same habit appears elsewhere: list elements typed as GameObject, lights, holders, neon parents, skip sliders. I also need to confirm that `healthPacksParent` is declared as a GameObject here. If it were a component, dropping `.gameObject` would not compile.

I'll only touch references whose static type is GameObject. Ones that really are components, like `videoPlayer`, `rawImgVideo` and `imgIcon`, keep `.gameObject`. I won't change the field types either, because that would break the serialized Inspector assignments. Null handling stays as it is: where a loop already skips null entries, that check remains. Behaviour is identical, so a successful compile plus a quick check that the popup's health packs still show and hide is enough. No new test is needed.